When the MojEracun provider processes incoming payment notice messages, the fiscalization date, error code and error description from those messages end up on the invoice fiscalization result rather than on the payment report. The payment report ends up with a status but no date or error details. The invoice fiscalization data may be overwritten with payment data. The payment report should carry its own date and error details, and the invoice fiscalization result should be left untouched by payment notices.

In the branch that handles payment notices, the code has two paths. One is a successful notice, `paymentNoticeSuccess`. The other takes a message picked from `paymentNotifMessages`. Both paths set `response.PaymentReport.Status` correctly. They then write `DateOfFiscalization`, `ErrorCode` and `ErrorCodeDescription` into `response.Fiscalization`. That looks like a copy‑paste slip from the invoice fiscalization handling. The result is wrong in two ways. The payment report never gets its date or error fields. Whatever was already stored in `response.Fiscalization` for the invoice itself is replaced by payment data. A successful invoice could then show a payment error, or a payment date as its fiscalization date.

The fix is to point those six assignments at `response.PaymentReport`, the same object whose `Status` is already set. This keeps each report self‑contained, and it needs nothing more than a target change. I assume `PaymentReport` has `FiscalizationDate`, `ErrorCode` and `ErrorDescription` properties of the same shape as on `Fiscalization`, probably from a shared type, but I still need to confirm that it compiles. A test should feed a response with both an invoice fiscalization result and a payment notice. It should cover both a success notice and an error notice. It should assert that the payment report holds the notice's date and error fields, and that the fiscalization fields are unchanged. The case where the status falls back to `None` should still copy the date and error fields into the payment report.